The payment screen misbehaves in several ways. When the subscription contract fails to be added, the flow still creates the PDF, blocks the card, triggers the terminal and may open the QR dialog. Extra paid-now subscriptions are booked with the main subscription's payment method instead of the method chosen for them. The option-1 cash/Bancontact discount branch fires for any subscription. The timeout timer keeps ticking after the screen is left, and the free-month path leaves the UI dispatcher frozen. Each failure should stop cleanly, book the right data, and leave the UI responsive.

In the background worker, the code calls AddSubContract and then always goes on to AddPDF, AddBlocked and the card-terminal step. When it finishes, it opens the QR dialog whenever paywithqr is set. The code uses a subsadded flag to record whether the contract step worked, but nothing checks it at those two points. A failed contract therefore still produces a PDF, a blocked entry, a terminal charge and possibly a QR dialog for a subscription that does not exist. I will return right after AddSubContract when subsadded is false, and also gate the QR branch in RunWorkerCompleted on subsadded. The early return skips only the rest of the DoWork body. RunWorkerCompleted still runs, so the progress view is still hidden. I prefer this to wrapping every later call in a condition. The comment there already says order matters, so bailing out at the first failed step keeps that order easy to follow.

The timeout timer is a DispatcherTimer. Setting the field to null does not stop it, because an enabled DispatcherTimer stays referenced by the dispatcher and keeps raising Tick. The tick handler's finally, the exit path and the AddFreeMonth navigation all just null the field today. The comment claims Timer?.Start then skips a restart, and that part is true. The existing instance keeps firing anyway, which can prompt or navigate after the user has already left. In the tick handler I stop the sender rather than the field, since the field may already be null or point elsewhere. In the other two places I call timer?.Stop() before nulling, inside the same Dispatcher.Invoke.

In the free-month branch, Dispatcher.DisableProcessing is called and its return value is thrown away. That value has to be disposed to turn processing back on, so the dispatcher probably stays blocked from then on. Disposing it at once fixes the hang with the least change. Whether the call is needed at all is a separate question, and I am leaving it alone here.

The loop that books payments on the additional subscriptions passes PayMethods.ToTorveNo(GlobalValues.SubPayMethod). Those subscriptions are probably paid through the pay-now flow, which has its own GlobalValues.PayNowMethod. Using the main subscription's method books them under the wrong method whenever the two differ. The amount logic stays as it is, including the zero-amount calls once the total runs out.

The option-1 branch for Cash or Bancontact checks only that an option exists, the payment method, and that the first option's OptionId is 1. It never looks at which subscription was chosen, so the special -20 one-year handling can apply to unrelated subscriptions. I will also require GlobalValues.CurrentSubs[0].Id to be in the set 37, 134, 87, 38, 135, 88. Because of short-circuit evaluation, that lookup runs only when the earlier conditions hold. It still indexes CurrentSubs[0], so I need to confirm CurrentSubs cannot be empty on this path. The comment inside the branch mentions three ids while the set has six. I should check that the inner mapping still matches what the outer guard now allows.

Tests should cover several cases. When AddSubContract leaves subsadded false, AddPDF, AddBlocked and the terminal step must not run, and no QR dialog may open. A single timer tick must not repeat, and leaving the screen must leave no running timer. After the free-month branch, the dispatcher must still process work. Pay-now subscriptions must be booked with PayNowMethod. Option 1 with an id outside the set must not enter the special branch.